The crew management code indexes the second dimension of the crew array with bare 0 and 1 to mean "species/type" and "position/rank". Anyone reading Process, Add, Remove or GetIndexOfType has to remember which column is which, and a mix-up would go unnoticed. Make the column meaning explicit and readable at each access, without changing how crew slots are filled, cleared, animated or looked up.

Right now every access to GameState.crew in this class uses literal column indices. Column 0 holds the species. A nonzero value there marks the slot as occupied, and it feeds GetRandomFrame. Column 1 holds the position. Process picks a random slot below 200 and refreshes the frame when the slot is in range and occupied. Add writes species and position into the first slot whose column 0 is zero. Remove zeroes both columns. GetIndexOfType finds the first occupied slot whose column 1 matches the requested position.

The issue is readability and fragility, not behaviour. I'll replace the magic 0 and 1 with named constants on the Constant class, CREW_KEY_TYPE and CREW_KEY_RANK. That is probably where other game-wide constants already live, so readers will look there. A small struct or two parallel arrays would be cleaner, but that would change GameState's layout and every other user of it. Naming the columns is the minimal step that keeps the data shape intact. The constants must still equal 0 and 1 so existing saved or initialised data lines up. I need to confirm they are defined there with those values, and check whether other files also index crew with literals and should switch too.

Every condition and bound stays as it is, including the GetLength(0) checks and the "> 0" occupancy test. A test should pin that Add fills the first empty slot with species and position in the expected columns, that Remove clears both, and that GetIndexOfType returns -1 when no occupied slot matches.